In OreAreaOpenForm, the code that lists unlock costs uses vague local names. A variable called `str` holds the key for a cost row's action button ("More", "Fast" or a jump). It is set in the per-resource switch and then passed into CreateNeed as an optional parameter. Inside CreateNeed, the template row it clones is called `obj`. Readers cannot tell what these hold without tracing them.

The goal is descriptive names with no change in behaviour. Rows must keep the same icons, positions and marks. Buttons must keep the same names, labels and click handling.

The form loops over `config.astResInfo`. For food, wood, iron and crystal, it subtracts the required amount `pNum` from the player's stock in `PlayerGameInfo`. When the result `mNum` is below zero, it sets the local `str` to "More". It then calls CreateNeed with the icon name, the amount, a flag saying whether the stock is at least `pNum`, the row index and `str`.

CreateNeed finds the hidden "Icon" under "BuildInfo/Need/List" and holds it in `obj`. It instantiates a copy, parents the copy to the template's parent and places it at `index * -50`. It then sets the mark sprite. If `str` is non-empty, it renames the "Btn" child to `str` and activates it. Next it swaps `str` for a display key, "获取更多", "加速" or "跳转", which is looked up through MultiLangDataManager, and it wires OnClickNeedBtn. Otherwise the button is hidden.

Nothing is broken. The problem is only readability. `str` says nothing about its job, which is to act as a button key that becomes the button's GameObject name. `obj` sits right beside `go` and hides which one is the template and which is the clone. That matters because parenting is done through the template's parent.

I plan to rename `str` to `buttonKey` in both the caller and the parameter. I will also rename `obj` to `iconTemplate`. One alternative is to add a separate local for the display text instead of reassigning the parameter. That would read better, but it alters the method's structure, and I want this to stay a pure rename. So `buttonKey` will still be overwritten with the translation key after `btn.name` is set. The existing comment already explains that ordering, so I will leave it in place.

The parameter keeps its default value of an empty string. I should check whether any call passes it by name (`str:`), because a named argument would stop compiling after the rename. The calls in this method are positional. Other callers of CreateNeed in the file, if any, still need a look.

The same kind of cleanup fits a related reflection-based binding helper. There, `obj` and `_obj` hold either a Transform found by path or a Component. I will rename them to `node` and `component` wherever the meaning is clear. In the method that already declares a local `component`, the Transform becomes `node`, so the two names do not clash.

A test for this should confirm that nothing observable changes. With food below the requirement, the row should have an active button named "More". Its label should come from the "获取更多" lookup, and clicking it should route to OnClickNeedBtn. With enough of a resource, the button should be inactive and the mark should use "interface_021_yuren". Any unaffordable row should leave `mCanUnlockLand` false. Rows should sit at y = 0, -50, -100 in order.